Three boss problems in the scenes used by the tests need fixing. The level 1 boss never fires anything during its bullet phase, because its default shooting and special-shooting routines do nothing. The boss fireball grows so large over its lifetime that it hits and damages a ship 60 units away, which should not happen. Also, when an enemy missile meets Boss 4's sweeping laser beam, Unity logs an exception. The base boss should fire a real bullet pattern, the fireball should stay a sensible size, and these collisions should run cleanly.

In BossBehaviour, ShootBullets and ShootSpecial are empty virtual methods. Any boss that does not override them, including the level 1 boss, goes through its Bullets phase and spawns nothing. I will give ShootBullets a fan of bullets aimed down the screen. It flips inc on each call and starts at -20 or -10 degrees, stepping by 20 up to 20. That gives three bullets one time and two the next, each aimed between the last set's bullets. ShootSpecial will sweep one bullet from side to side. It moves lastBaseAngle by 8.5 degrees in beamDirection and turns back once past 40 or -40. I am assuming inc, lastBaseAngle and beamDirection already exist as fields, but I should check that. Putting this in the base class rather than one subclass means every boss without its own pattern gets a usable default.

The fireball's size comes from the Scenes setup, where its weapon is built with a radius value of 3f. The fireball grows about 60 times over its 5 second life, so its reach ends up far too large. Building it at 0.05f makes it reach a radius of about 3 at the end of its life. In the same setup, Boss 4's beam object stays on the default layer. My guess is that this lets an enemy missile collide with it and hit code that throws. Putting the beam on ENEMY_WEAPON_LAYER should keep enemy weapons from interacting with each other, but I still need to confirm the layer's collision settings.

The tests should cover each case. For the level 1 boss, seed Random so its first phase is bullets, wait for phaseType to reach Bullets, then expect a "BossWeapon" object within a second. For the fireball, hold it 60 units from the ship for 4.8 seconds, then check that it still exists and that Shields are still 100. For Boss 4, wait until the beam sweeps, place an Enemy_7_2 missile on it, and check that stderr has no "[Unity] exception".